In MessageBar's layout code, the local holding the maximum width for the message text is named `badgeDistance`. That name suggests a distance to the badge, not the width the text may use. Please rename it so it says what the value is, with no change to layout behaviour.

In the layout routine, one local is computed as the screen width minus `_badge.width`, three `Defines.GUI_SPACING` and a 5-unit margin. The comment above it already calls this the text width. The value has two uses. It sets `_labelText.maxLineWidth`, and after `_spacerText.UpdatePositions()` it sets `_spacerText.width`, which in turn places `_labelText.x` and `_labelHeader.x`. Its name, `badgeDistance`, points at the badge instead, so a reader can take it for an offset rather than a width. I'll rename it `textWidth` to match the comment.

The rename touches the declaration and both uses and keeps the same expression, so the wrapping width, the spacer width and the label x positions do not change. The other files in this change probably need a separate look, because this rename is local and does not depend on them. A test, if one is written, only needs to show that the layout is the same before and after, for example the label x positions and `maxLineWidth` at one fixed screen width.